The navigation controller in the desktop controllers still carries designer-default and misleading names. Its handler for CustomShowNavigationItem is called ViewController1_CustomShowNavigationItem. Its locals are named viewItem1 and dashboard, even though the code works on a navigation item and a list view model. These names make the code harder to read and maintain. I want them renamed to say what they hold, with no change in behaviour, in line with the naming cleanup across the other controllers.

The controller subscribes, in OnActivated, to ShowNavigationItemController.CustomShowNavigationItem and unsubscribes in OnDeactivated. The handler's name, ViewController1_CustomShowNavigationItem, looks like a template default and says nothing about the event's source. Inside the handler, the selected choice item's model is cast to IModelNavigationItem and stored as viewItem1. Its View is cast to IModelListView and stored as dashboard, which is plainly wrong, since it is a list view model and not a dashboard. When that cast yields null the handler returns early. Otherwise the model class's type is used to look up the matching FormObject by name. I rename the handler to ShowNavigationItemController_CustomShowNavigationItem, after the controller that raises the event, and rename the locals to navigationItem and listViewModel.

This is purely a rename, and I leave the logic alone. That includes the redundant "is" check followed by an "as" cast, which I could fold into a pattern match, but doing so would widen the scope beyond naming. The one thing I have to get right is that the += and -= use the same new method name, so unsubscription still detaches the handler. Nothing outside the class should refer to the private method, but I'll check by searching. No new test is needed, though I'll build and confirm that navigation still opens list views as before.